Several local variables in the speech helper have names that are cryptic or misleading, which makes the recognition and chat code harder to read and review. Examples are two-letter names, numbered copies like `body2` and `reply2`, a `dir` that is not a directory, and an `extra` argument that is really the chat instruction. I want these locals to have names that say what they hold, with comments matching the new wording. Nothing users see should change: command-line arguments, prompts, requests, marker files and error text must all behave exactly as they do now.

Today the code works, but several locals are hard to follow. When recording, the rebuilt argument array for the "file" path is `fa`. The marker writer reads `MXSPEECH_MARK` into `dir`. The JSON field helper and the HEARD/ANSWER split both hold their regex result in `mm`. Inside `Post`, the error response body is `body2`, probably because the method already has a `body` parameter. In the recognition method, the sixth argument is `extra`, the Gemini request JSON is also `body2`, and the OpenAI chat reply is `reply2`. None of these names says what the value is, and two of them mislead.

The worst is `dir`. The comment above it explains that the variable's value is a path prefix with the suffix appended, so "C:\t\m" gives "C:\t\m.rec" and "C:\t\m.recend". It is not a folder at all, so I will call it `marker`. `extra` is the second misleading one. Any non-empty value other than "-" switches to question-and-answer mode. That value goes into the Gemini prompt after "How to answer:" and becomes the system message of the gpt-4o-mini chat call. It is an instruction, so I will name it `instruction` and shorten the comment to say that an instruction other than "-" switches modes. For the rest, the new names are:
- `fa` becomes `fileArgs`.
- `mm` becomes `match`.
- The error body in `Post` becomes `errorBody`.
- The Gemini payload becomes `request`.
- `reply2` becomes `chatReply`.

Another option is to restructure: pull the Gemini and OpenAI paths into their own methods, or parse JSON properly instead of using the regex in `JsonText`. Either would get rid of the numbered names for free. It would also touch behaviour I am not trying to change, such as how escapes are undone and what happens when HEARD:/ANSWER: is missing. So I am keeping this a rename only. Every string literal, prompt and URL stays byte-for-byte the same, and so does the regex and the control flow.

The real risk with renames in C# is scope clashes. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. Before I settle on names, I still need to check the recognition method for existing locals called `request`, `match`, `instruction` or `chatReply`, including in the OpenAI branch and the chat fallback. `ask` is already declared in both the Gemini block and the chat try-block, so those two must stay in separate scopes. In `Post`, `errorBody` must not collide with the `body` parameter or anything else in the catch. I also have to replace every use of `extra`: its declaration, the `chatting` test, the Gemini prompt and the system message. If one is missed, the build fails, which at least makes the mistake loud.

The BLE helper's `ToInt` has the same kind of problem: its default-value parameter is a bare `d`. I will rename it to `fallback` at the same time, so the tidy-up covers both utilities consistently. Because that is a parameter name, I need to check whether any caller passes it as a named argument. Callers probably pass it by position, but that needs a look.

For verification, the main check is that everything compiles and nothing observable changes. A useful test would record or feed a WAV through both the plain and the chatting paths. It should confirm two things: the request JSON sent to each service matches what the current code sends, and the instruction text still appears after "How to answer:" and as the system message. It should also check that setting `MXSPEECH_MARK` still produces the same ".rec" and ".recend" files, that an HTTP error still reports the status code plus the service's message, and that a non-numeric string passed to `ToInt` still returns the fallback value.